The toolbar "home" test and the menu "send home" test each repeat the same setup. It picks the part, waits for the caption, and moves the part away. Both also repeat the same final checks. This duplication makes the tests noisy and easy to let drift apart. Share these steps so each test reads as its intent.

Today ToolbarTests and MenuTests each call WalkthroughTests.Pick(one), run Player.Step(230), take one.gameObject_ONE.transform and set its position to (9, 9, 9). After the home action they both assert that the part is back at (1, 2, 3) and that globalvariables.touchedIcon_ONE is false. The toolbar test also presses by hand with PointAt, Press and Step(2), where the menu test already uses Stage.Click with the same frame count. I'll put two internal static helpers in WalkthroughTests, next to Pick, since that class already owns the scene setup the others borrow. One helper does the pick, wait and move and returns the transform. The other holds the two "sent home" assertions.

Returning the transform keeps the position check in each caller's hands. The wait of 230 steps has to stay exactly as it is so the caption state matches. In the toolbar test I'll switch to Stage.Click with the same coordinates and 2 steps, which is probably the same press sequence. That still needs a look in Stage. The RequestedLevel assertions stay in each test because they differ.